The service API classes that take a bearer token in their constructor write that token onto the shared HttpClient's default headers. Every other instance using the shared client then sends whichever token was set last, so two callers with different tokens quietly overwrite each other and requests go out under the wrong identity. Each API instance should send only its own token on its own requests, with nothing left on the shared client. This applies to the full API and to the get-only API. Callers should not need to change how they construct or call these classes.

Today the ServiceFabricAPI constructor that takes urlRoot and token grabs SharedHttpClient.Client and assigns DefaultRequestHeaders.Authorization to a Bearer header built from the token. ServiceFabricGetOnlyAPI does the same in its url-and-token constructor. The existing comments already admit the consequence: the header applies to every request made through that client, including those of other instances. All the calls then go through _client.PostAsync, DeleteAsync and GetAsync, which pick up whatever default Authorization header the client has at that moment.

The cause is that the token is per-instance data held in shared state. If two instances are built with different tokens, the last constructor to run wins for both. Writing to DefaultRequestHeaders while other threads are sending on the same client is also not something HttpClient supports. A lock around the assignment would not fix this, because the header is still read at send time by every instance. Giving each instance its own HttpClient would isolate the token, but it throws away the point of the shared client, which exists probably to avoid creating many clients and their connections. So the token has to travel on the request itself.

My plan is to keep the token in a new _token field and build an HttpRequestMessage for each call, with the method, URL and optional content, and set request.Headers.Authorization when the token is non-null. I'll put this in one internal static helper that takes the client, the token, the method, the URL and the optional content. Being static and internal, it can be called from ServiceFabricGetOnlyAPI as ServiceFabricAPI<T>.SendAsync without the two classes sharing an instance. Every call site then routes through it: the post and log methods with their string content, delete with none, and ListAll, ListAllTags, the get by id and GetAllByCreatedDay. Status handling stays where it is. The read methods still call EnsureSuccessStatusCode, and the post and delete methods keep their existing success checks.

There are a few edge cases. The constructors that accept an HttpClient leave _token null, so no request-level header is added and whatever headers that caller configured on its own client still apply, as before. A null token passed to the token constructor previously produced a Bearer header with no value. Now it produces no Authorization header at all, which seems more sensible. When both a default and a request header exist, the request's Authorization should take precedence, though I'd rather not rely on that. After this change nothing in these classes writes defaults to the shared client. Whether any other code does still needs a look.

The ReflectionHelpers.InvokeAsync helper also changes. For a Task that has no Result property, such as Task.CompletedTask, GetProperty returns null and the current code would throw. Guarding it with a null-conditional lets the helper return null in that case, and I'll update its doc comment to say so. That is probably exercised when tests invoke async methods reflectively.

A test should pin down that two instances holding different tokens each send their own Bearer value. It should also check that the shared client's DefaultRequestHeaders.Authorization stays null after constructing token-based instances, and that a null token sends no Authorization header. Driving the static helper with an HttpClient over a recording handler makes this easy to check. It should also confirm the method, URL and content arrive unchanged for post, delete and get.